In the file type associations view, several local variables have names that say nothing about what they hold. The collection returned by the association lookup is called "dallas", the array of known application type names is "FifthWheel", and the loop variable over the filter combo box items is "fta", which wrongly suggests a FileTypeAssociation. These names make the background loading and filter-restoring code harder to follow and review. Rename them to describe their contents, with no change in behaviour.

The worker method fills a local from FileTypeAssociation.GetFileTypeAssociations(this.MachineName), reads the sort from the list it is about to replace, and then wraps that local in a new BindingListView3<FileTypeAssociation>. That local is named "dallas", which tells a reader nothing. In the completion code, the keys of _knownApps are copied into a string array named "FifthWheel" and added to appTypeSelectBox. After that, a loop over filterBox.Items uses a variable named "fta" to find the entry whose ToString() equals selectedTypeFilter. The name "fta" is worse than meaningless. The items are plain objects in the filter list, starting with SystemNucleusResource.All, and the abbreviation points toward FileTypeAssociation, which they are not.

I will rename the three variables for what they hold: "associations" for the collection, "appTypes" for the array that fills the app type combo box, and "filterItem" for the loop variable. Each one is local to its method and used only in the lines right around it: two uses for the collection, three for the array, and three inside the loop. So nothing outside these blocks has to change. I won't rename anything else or move the existing comments, because they explain threading and sort preservation that stay the same. I also won't rewrite the loop itself, for example to pick the index with a search or stop at the first match. It sets SelectedIndex on every match, so a rewrite could change which entry gets selected when duplicates exist. That is a different change from the naming fix.

No behaviour changes, so there is nothing new to test. A build confirms that no reference to the old names is left. A quick check should still cover the existing behaviour: refreshing keeps the user's sort column and direction, the app type box lists the known apps, and the saved filter is reselected when it is still among the items.